The offline server tests seat the player with a buy-in of 1000 chips. That amount may hide chip-accounting mistakes or leave too little stack for the betting scenarios. Tests should buy in for 2000, so chip counts they read back clearly reflect the requested amount.

The tests build their join payload in RoomData, with player_id "device-7", the user_data JSON, and auto_buyin and auto_topin both "False". The amount is the string "1000". The Chips helper then reads chip values back from server messages. On the server side, the player's separate money field is going away, so Money reads and writes bankRoll directly. Betting also now ends when only one active player remains.

I suspect 1000 is too easy to match by accident. It may equal a default or minimum stack somewhere, which would let a test pass even if the requested buy-in were ignored. It may also leave the stack short for the raise-then-fold sequences the tests drive. I still need to check the table's buy-in limits to confirm this, and to make sure 2000 falls inside them. Raising the fixture value is simpler than adding a separate fixture, because every test shares RoomData.

Any assertion that hardcodes 1000 for the starting stack, or derives a pot or remaining-chip figure from it, has to move to 2000 as well. The tests should pin down three things. Chips on the seat message equals the requested 2000. Bankroll and Money stay equal after betting. A hand that ends with one active player leaves chip totals conserved.